Several client UI source files (state-machine controllers, inventory and item views, tooltips) carry using directives for namespaces they no longer reference. The clutter makes dependencies look wider than they are and raises IDE and analyzer warnings. These stale imports should be cleaned up, with behaviour left unchanged.

This file imports Dalvevio.RENSAREN.ServerClientCommons.DataConnector and Dalvevio.RENSAREN.ServerClientCommons.GameLogic.StateTransitions, but as far as I can tell nothing in it resolves a type through those namespaces. It still uses System, System.Collections.Generic, Dalvevio.Events, the GameLogic Components, Costs and Definitions namespaces, Gameworld Entities and Skills, and the client state machine, so all of those stay. The same pattern repeats across the tooltip controllers and the inventory views, which import things like WeaponComponent, Gameworld.Events, Halting and Rules without using them, so I am cleaning the whole set in one pass.

I am deleting only directives and touching no code, so the risk is a missing type or an extension method that only resolved through a removed namespace. Extension methods are the subtle case, because they do not show up in a simple search for type names. The real check is that the client project still compiles with no new errors and that warnings for unused usings go down. No new test is needed, since behaviour does not change.